The component search screen builds a preview table of the chosen components so they can be shown before any activity exists. It fills that table using field names of the work-order component last-action view that no longer match the view's schema, whose field names now follow the real column names. The screen no longer lines up with that schema. The preview rows need to fill the same columns as rows loaded from the view, so the grid and the work order detail screen read the action, date, component type and record GUIDs correctly.

Today the preview builder loops over `lstComponents`, creates a row from `dt.NewRow`, and assigns each value through `s.Fn(Schema.View.WorkOrderCompLastActionView.Fields.X)`. It uses the old names `ActionKey`, `Action`, `ActionDate`, `AltComponentGUID`, `Component` and `ComponentGUID`. The view's field enum is being realigned with its actual column names across the project. The same kind of rename touches `WorkCenterView` and `WorkOrderRelatedRecords` in the work order logic, and the detail form now reads `RecordGUID`, `ComponentType`, `AltGUID`, `Action_Key` and `ModelState_Hash`. This builder has to move to the same names, or it writes into columns that the consumers never read.

The mapping is one to one: action key to `Action_Key`, the derived caption to `Action_Name`, the date to `Activity_Date`, the alternate GUID to `AltGUID`, the component type to `ComponentType`, and the record GUID to `RecordGUID`. `GUID` and `ActivityGUID` keep their names. I rename the references rather than keep the old members as aliases in the enum. Two names for one column would let the preview and the loaded rows drift apart again, and it would blur which name matches the real column. The values stay exactly as they are: only the date part of `DateTime.Now` is stored, `AltGuid` still goes through `GuidToDbObject`, each row still gets a fresh `Guid.NewGuid`, and `ActivityGUID` stays `Guid.Empty`.

One thing still needs a look. The detail form reads the date positionally with `CDate(dr(3))`, so I should check that column order in the table the preview builds on still puts the date at that index. Any remaining use of the old member names elsewhere should fail to compile, which helps find them. A test should build the preview from a single component and check every column by its new name: the action key, the derived caption, today's date at midnight, the converted alternate GUID, the component type and the record GUID. It should also check that `GUID` is non-empty and `ActivityGUID` is empty.